A profile does not find ButtonAssignmentList.txt in the folder above the assembly's folder when running outside Windows, so its button groups stay empty. The file should be found there on every system, because that is where the profile's button groups come from.

The constructor combines Assembly.GetExecutingAssembly().Location with the literal @"..\..\" and passes the result to Path.GetFullPath. On Windows the backslashes are separators, so this climbs from the dll to its folder and then to the folder above. Where only the forward slash is a separator, the whole string is one odd name and not two parent steps, so the path is wrong. I pass ".." and ".." as separate parts to Path.Combine, which joins them with the system's own separator. I keep TrimEnd('\\') and the appended "/ButtonAssignmentList.txt", which Windows file APIs also accept.

A test should write the file to the folder above the assembly's folder, build a MouseProfile, and put the old file back afterwards. The text "[{}, {}]" should give two entries in GetSetButtonGroup. A malformed text such as "[{" should leave the list empty, probably because the surrounding try handles the failure.